The Dingo import code uses named CPT method codes (EC7, Eslami-Fellenius, Bustamante LCPC, and automatic tip search over a range) that are not defined anywhere, so the project probably does not build. These names need to exist and carry the same numbers that the helical settings already store.

The settings keep the CPT side and tip methods as plain integers in HelicalSettings.CPT_fsSideMethod and CPT_TipMethod: 0/1 LCPC, 2 FHWA, 3 EC7, 4 LCPC 1982, 5 Eslami-Fellenius, 6 ductile iron, 7 Bustamante. CPT_TipSearchMethod runs 0 none, 1 manual, 2 Eslami-Fellenius, 3 FHWA. The parsers in MOD_ImportDingo probably name some of these codes symbolically, but nothing maps those names to numbers. The soil-side codes (spring types, p-y models) are getting their own modules. The CPT codes only matter to this import, so I declare them inside the Partial Module MOD_ImportDingo, where the parsers can use them unqualified. I still need to check that no other part of this partial module already declares the same names.

I define only the members the import uses: EC7_Method = 3, Eslami_Fellenius = 5, LCPC_BustamanteDoix = 7, and AutomaticMinOverDefinedRange = 3. I leave out the rest so I don't invent names for codes nobody references. The one real risk is a wrong number, because a wrong value would silently pick the wrong method. A test should assert each member's integer value against the settings numbering and check that an imported Dingo record stores the expected method codes.